The advanced print report crashes when the saved column settings include a hidden column whose field name no longer matches any field in the report's detail section. A hidden column like that should just be skipped, so the report still prints the visible columns.

The loop over AdvancedPrint_Data.Cust_Print looks up each entry's FieldName in Detail_Section.ReportObjects, casting the result to FieldObject. It also looks up the same name plus "1", cast to TextObject. When Namayesh is false, the else branch sets ObjectFormat.EnableSuppress on both objects with no null check. The comment inside the loop says outright that a hidden entry dereferences both. So if a stored entry names a field that the report does not have, or the cast fails, field is null and the report throws a NullReferenceException instead of printing.

For a hidden entry, the fix is to suppress only when field is non-null and otherwise do nothing. There is nothing to hide if the object is absent. I will also update the loop comment so it says hidden entries without a matching field are skipped. The guard checks only field, so textObject is still assumed to exist whenever field does. That pairing, and the visible-column branch, probably need a separate look. A test should build print data where a hidden entry names a missing field and check that the report renders without throwing.